The "no god / neutral" value of God goes by many names across the code: All, NA, Missing, Roamer, Paper, DEFAULT, God_None, NEUTRAL, NoGod, GOD_0. In the god filter dropdown, "All" even keys the neutral-cards entry while "All cards" is a separate choice, which is confusing. Every place that means neutral or no god should use one clear name, and behaviour should stay the same.

In this dropdown, God.All stands for neutral cards. The all-gods predicate accepts a card whose GodType is in godAvailable, or a card that IsCardForGod reports as belonging to God.All. The neutral entry's predicate and its key in m_elementsByGod both use God.All. godsWithoutNone filters God.All out so the neutral entry is not added twice. That is misleading next to the separate "All cards" default entry, which is reached only through SelectDefault. Other code writes the same idea as NA, Missing, Roamer, Paper, DEFAULT, God_None, NEUTRAL, NoGod or GOD_0. Where those sites have comments, they describe neutral or no god, so they probably mean the same value. I still need to confirm that in the enum before I collapse them. I will use God.None everywhere, because that name already shows up in comments and in the local godsWithoutNone. The rename also reaches the deck validator, the deck card background, the sort in the deck window, the sprite lookups, the quest god check, deck presets, reward text and the draft screens.

Inside this file, the logic stays the same. An empty godAvailable still lets only neutral cards through. A neutral value inside godAvailable is still skipped when the per-god entries are built. SelectGod(God.None) picks the neutral entry, and "All cards" stays reachable only through SelectDefault. Tests should check three things. The neutral entry filters to neutral cards only. The default filter passes the listed gods plus neutral cards. Passing the neutral value in godAvailable does not create a second entry.